The settings API method that lists appSettings keys is misspelled as GetConfugurationKeys. Callers, including the mail-merge text replacement, have to repeat the typo. It should be spelled correctly, with unchanged behaviour, so the public API reads properly and is easy to find.

The mail-merge helper collects every configuration key that starts with MailMergePrefix. It strips the prefix to build the tag names and fetches each value through Settings.Current.GetRequiredValue, then hands that dictionary to StringMarker.Replace. The key enumeration comes from GetConfugurationKeys on the settings class, which just returns Configuration.AppSettings.Settings.AllKeys. The problem is only the misspelling, which has leaked into callers: even the lambda parameters here are named confugurationKey. I'm renaming the method itself to GetConfigurationKeys rather than adding a correctly spelled alias beside the old one, because keeping both would make the typo live on. I'm also fixing the lambda parameter names while I'm in this line.

Renaming a public member breaks any caller that still uses the old name. So I still need to search the whole solution for GetConfugurationKeys and update every use, or the build will fail. Nothing about the behaviour changes: the prefix filtering, the stripping and the lookups all stay the same. A test should check that keys with the prefix come back as tags with the prefix removed, that StringMarker.Replace then substitutes their values into the text, and that null text still returns null.